The collection helpers in SupportClass that check whether every element, or any element, of another collection is contained pile up redundant casts around getting an enumerator. This makes the code noisy and likely draws redundant-cast warnings. I want them tidied without any change in behaviour.

Both helpers take a collection, cast it to System.Collections.IEnumerable, call GetEnumerator, and walk the elements with Contains. The first one also casts the returned enumerator back to System.Collections.IEnumerator. The parameter's declared type probably already exposes a GetEnumerator that returns IEnumerator, so these casts are pure noise. I call collection.GetEnumerator() directly in both places. I check the parameter's declared type first. If it had its own public GetEnumerator that differed from the interface one, dropping the cast could bind to a different method, and I would rather know that than assume.

The loop bodies stay exactly as they are. An empty collection still gives true for the all-elements check and false for the any-element one. A null collection still throws NullReferenceException, as the comment says. The ArrayList caveat about modifying the list while enumerating is also unaffected. The similar tidy-up in the symmetry colour code, which passes the byte R, G and B directly to FromArgb, belongs to the same cleanup. Existing tests covering empty, partial and full overlap, plus the null case, should keep passing unchanged.